The user-defined button's tooltip doesn't update when its tooltip view model changes after the DataContext is set. It keeps showing stale content. It can also fail with a null reference when the queued tooltip refresh runs before any view model is assigned. The tooltip should track its view model reliably.

When DataContext is non-null, the control casts it to IUserDefinedButtonViewModel and calls SetToolTipControl, SetCustomBindings and SetProperties once. Nothing listens to ButtonToolTipViewModel afterwards, so later property changes such as IsCompatibleControl or content never rebuild the tooltip. The fix is to subscribe to ButtonToolTipViewModel.PropertyChanged with a handler, ButtonToolTipViewModelOnPropertyChanged, that requeues the tooltip refresh. Before replacing _userDefinedButtonViewModel, I unhook from the previous view model's tooltip model so the old one doesn't keep the control alive or fire into it. I also do a -= before += on the new one, so reassigning the same DataContext doesn't double-subscribe. This assumes ButtonToolTipViewModel is never null, though the existing refresh lambda in this path null-checks it. That assumption probably needs a check.

The dispatched lambda in the refresh path only null-checked ButtonToolTipViewModel, not _userDefinedButtonViewModel itself. A refresh queued early, or raised from the new event, could therefore dereference null, so I guard both. Tests should confirm that changing a tooltip property updates the tooltip, that swapping DataContext stops updates from the old model, and that setting the same context twice yields one handler invocation.